The path validation service cannot be used as it stands. Nothing ever supplies its HTTP client factory. Its validation entry point has a different name and argument order from what callers and the service interface expect. The failure result it returns when the validation service is unreachable is never defined. Path checks need to work, and to fall back to a safe message on failure.

Right now `PathValidationService` holds a readonly `_httpClientFactory` that nothing assigns, so DI can't inject it and every call would hit a null factory. The public method is `ValidatePath(path, isRelative, syntax, namespaces)`. The interface and its callers probably want `ValidateAsync` with `syntax` before `isRelative`, so I'll rename and reorder to match instead of adapting each caller. The catch path already returns `Unavailable()`, but that helper doesn't exist. I'll add it as a static method that returns a failed `ValidationResult` with `IsSuccess = false` and the `VALIDATION_UNAVAILABLE` message, which is probably a constant already in the class.

The other services are getting the same constructor injection and renames, so this class should follow that pattern. Swapping a bool and an enum is a compile-time break, so any positional callers will surface and need updating. A test should check two things. First, an unreachable or unreadable response yields the failed result with the safe message. Second, `isRelative` and `syntax` still reach the request correctly after the reorder.